Test code that checks the main window's status message repeats the same long lookup in many places: a chain through ManagerUI, MainWindow, StatusDisplay and the TMP_InputField. Several test classes keep their own copy or their own helper. The same goes for grabbing a free TCP port. This duplication makes the tests noisy and fragile whenever the UI layout changes. The tests should read the status message, and pick a free port, through one shared place.

In this remote test I open a TcpListener on loopback port 0 to get a free port. I also fetch the TMP_InputField under MainWindow.StatusDisplay and wait with RunUntil for its text to equal "dolly: 1 play". Other test classes do the same lookup inline, through a private Status(program) helper in ObjectTests, or through a StatusMessage() helper that finds "statusDisplay/textMessage" by path. The device tests already have a private FreeTcpPort. I want the Program test harness to own a Status property that reads the input field's text. Then every test asks program.Status and stops digging through the UI itself.

I'll make DeviceTests.FreeTcpPort internal and reuse it here, not keep a second inline version of the listener trick. Once both are in place, this file no longer needs the System.Net or TMPro usings. The assertions must stay exactly as they are: the reply is still "ack", the status still reaches the dolly line, and ManagerRemote.Buffer is still empty afterwards. The wait also changes. Before, it captured the input field once; now it reads Status, which looks the field up again on each RunUntil check. That probably makes no difference to the outcome.